The test helper that builds gzip-compressed tar archives can only produce regular file entries. Tests need archives that also contain explicit folder entries, so that the deployment code's handling of directories inside an uploaded archive can be exercised and checked.

Today Archive takes a list of names and writes each one as a PaxTarEntry of type RegularFile, with a data stream holding "echo " plus the name. There is no way to ask for a directory entry, so any test about folders in an archive cannot be written. The simplest convention that keeps the params string[] signature is to treat a name ending in "/" as a folder. That matches how tar paths for directories usually look, and it leaves every existing caller unchanged because none of them would pass a trailing slash for a file.

For a directory I create a PaxTarEntry with TarEntryType.Directory and give it no DataStream. A folder carries no content, and the tar API probably refuses a data stream on a directory entry anyway. The object initializer belongs only to the regular-file branch of the conditional, so files keep their "echo" payload. I update the summary to document the slash convention. New tests, probably in other files, should pass a folder name alongside files nested under it. They should check that the deploy logic creates the folder and still extracts the files in it, and that it does not treat the folder as a file.